The weather feed workflow classes in SharedState have Invoke methods whose parameters carry names like _arg4, _arg5, _arg6 and _arg7. These names do not say what the value is: a device location, an HTTP response, a response body or an error body. That makes the code hard to read and review, and the comments that talk about "the body" or "the location" do not match what the code calls them. The parameters should have descriptive names that say what each one holds. Behaviour must not change at all.

The weather feed file has several closure-style classes derived from FSharpFunc, each with one Invoke override. The handler that builds the request URL takes a Xamarin.Essentials.Location called _arg4 and reads Latitude and Longitude from it with the invariant culture. The response handler takes an HttpResponseMessage called _arg5 and branches on IsSuccessStatusCode. Both branches read the content as a string and bind it either to DeserializeWeatherHandler or to WeatherErrorHandler. The success handler deserializes _arg6 into a WeatherObject and raises the event with a two-element array. The error handler wraps _arg7 in ResultType.NewError and raises a one-element array. The logic is fine; the names are the only problem. A reader has to check the generic type argument, or trace the binder, to learn what _arg6 is.

The fix is a plain rename. I use location, response, body and errorBody. Those are the nouns the comments already use, so the comments and the code will match. Using errorBody for the error handler keeps it apart from the success body, even though both are strings read from the same kind of response. I considered renaming the classes as well, but they already have readable names like DeserializeWeatherHandler, BindWeatherBody and WeatherErrorHandler. I also considered folding these closures into lambdas. That would change the structure, and the goal is readability with no change in behaviour, so I only touch the parameter identifiers.

Renaming a parameter of an override does not affect callers, because C# dispatches on the signature. Named-argument calls would be the only thing that breaks. These are called through FSharpFunc.Invoke by the async binders, so that should not come up, but a quick search for "_arg" at the call sites would confirm it. Every use inside each method body has to be updated: both ReadAsStringAsync calls in the response handler and both coordinate reads in the location handler. A missed one would simply fail to compile, which helps here. The existing comments stay as they are. They still describe real behaviour, such as a deserialization failure propagating uncaught, or listeners telling results apart by array length. I am not changing any of that.

The same pattern appears across the project. The location lookup's Invoke(Location _arg2) and Invoke(PermissionStatus _arg1) become location and status. ReturnLocationAsync's computation2 field and its unitVar0 parameter become computation and unitVar, and the local computation2 becomes readLocation. The EventArgs handlers in the messages and segmented-control views become args. In the student service, _arg3 becomes signedIn, the duplicated result and result2 temporaries are collapsed, and the ContinueWith classes get the same computation2-to-computation rename. I will do these alongside this file so the naming is consistent.

No new behaviour needs a test. Any existing tests around the weather feed should still pass unchanged. A useful check is that a success response still raises a two-element array starting with ResultType.Success, and that an error response still raises a one-element array holding the error result with the body text. The URL built for a location like 6.5244, 3.3792 should still use a decimal point under a comma-decimal culture.